The shop select response class still imports the ServerDataDefine and SM namespaces and spells out ServerDataDefine. on its resource and catalog types. This clashes with how those server data types are now meant to be referenced. The class should use the types by their plain names, matching the other web request/response classes.

Today ShopSelectResponse has `using ServerDataDefine;` and `using SM;` at the top. Its `resource` field and `catalogs` array, and the constructor's `new ServerDataDefine.SSvResourceInfo()`, all spell out the namespace. The same change is going across the sibling classes: ShopPurchaseResponse, the practice arena responses, GetBaseDataResponse and others. That probably means SSvResourceInfo, SSvCpShopCatalog and the rest are expected to resolve without the ServerDataDefine qualifier. Keeping a qualified form in one file would break the build or leave it inconsistent. So I drop both usings and the prefixes rather than keeping the usings as a fallback.

I still need to check that nothing else in this file needs something from SM. Serialized field names and the constructor defaults (a fresh resource object, `catalogs` null) stay as they are, so JSON mapping shouldn't change. The real check is that the project compiles. It's also worth testing that a shop select payload still deserializes into `resource` and `catalogs`.